The caret on each schedule day header comes from the bitmap files "ic_caret_up" and "ic_caret_down". It should be drawn from the app's icon font instead, in white, and still point up when the day is open and down when it is closed.

Right now ExpandedListConverter maps the bound bool to a FileImageSource. An expanded day gets "ic_caret_up". Everything else gets "ic_caret_down", including a non-bool or null value. That ties the header to per-platform image assets, and the tint is whatever the bitmaps carry. I want the caret to match the other font-drawn icons. So the converter returns a FontImageSource using IconFont.Font, with the glyph IconFont.CaretUp or IconFont.CaretDown, and Color.White. A non-bool value must still fall back to the down caret, so I keep the `value is bool open && open` check.

The IconFont class needs CaretUp and CaretDown glyphs; that still needs a look. ConvertBack stays as it is. The test should tap the first header, wait for it to expand, and then read the Source of the "imgCaret" image in each group header. It should cast that Source to FontImageSource and assert that group 0 shows CaretUp while group 1 still shows CaretDown.